The renderer window's bottom bar and menus need a language file path for the current culture and lists of button tooltips, list-item tooltips and unknown-file texts. Today the utility class cannot supply them, so those parts of the window cannot get their localized text.

The utility class already holds the localized pieces as single objects (_tooltip, _ToolTip_List_item, _file_unknown), and fctLanguageInit fills them. The window's parts, though, ask by name for lists and for a language file per culture name. Only one language file ships, the resource at UiConstants.LanguageConfigPath. So language_xml can return that path for any culture, with the cultureName argument unused. Each list accessor calls fctLanguageInit first, so the data is loaded, and then wraps the matching single object in a one-element list.

I ignore the name argument, since there is one entry per kind. I'm not adding a per-culture lookup, because no other files exist. It still needs a look whether repeated fctLanguageInit calls are cheap or reload the XML every time. A test should pin down that any culture gives LanguageConfigPath, and that each list has exactly one non-null element after init.